After a layout chord such as Ctrl+Shift+U+R or Ctrl+Shift+B+L, pressing Escape does not fully restore the layout. The size class the chord put on containerRight or containerLeftbottom stays behind. Resetting should clear every size class any layout chord adds.

The reset block in MainLayout, repeated under CONTROL+SHIFT+U+L, U+R and at least one more case, removes the wrong size class from two panels. It removes divstyleforkeyWidth from containerLeftbottom and divstyleforkeyHeight from containerRight. Yet U+R gives containerRight the width class and B+L gives containerLeftbottom the height class. The existing comment even notes that a width class left on containerRight survives the reset. I want to swap the class names in every copy of the block rather than remove both classes from each panel, because each panel only ever carries one of them.

The test in StartTests runs both chords. For each one it confirms addClassToElement fired with the matching id and class. It then releases Control, presses Escape, and asserts that removeClassFromElement for that exact pair increases by exactly one. Pressing Escape up first probably clears any leftover key state from the previous iteration.